The text-extraction parsers in the PCL content code have names that say nothing about what they do. The base parser that turns text-showing operators into PdfTextFragment objects is called MenuItemStack. Its fragment list is exposed as BuildMenuItem. The subclass that also tracks colour and line state is PaneProvider. Several helper methods are named the same way. Anyone reading VisualObjectParser, the page text loader or the redaction rewriter is misled by these names. Rename them to describe their real roles, with no change in behaviour.

VisualObjectParser holds a MenuItemStack as its textContentParser. After each show operator it walks BuildMenuItem, wraps every fragment in a PdfTextVisualObject with copies of the CTM and text matrix, and then clears the list so the same runs are not emitted again. None of these names suggest a text-fragment collector. The subclass PaneProvider adds colour-space, colour and line handling. The overrides ListActivator, AddIcon and SaveTemplate actually set the brush and pen, handle a show-text operator, and lay out glyph positions. The logic is correct. Only the vocabulary is wrong, and it makes callers hard to follow. I will rename the classes to TextFragmentParser and ColoredTextFragmentParser, the property to TextFragments, the backing field to textFragments, and the methods to SetBrushAndPen, HandleShowText and LayoutGlyphs. I will rename rather than wrap in aliases, because the types are internal and there is no external surface to keep.

In this file the change is limited to the field type, the constructor call, and the three uses of the fragment list in the emit-and-clear loop. The comments still describe the behaviour correctly. Elsewhere, the nested-form branch in the base parser, the generic constraint and type arguments of LoadTextFragments, and RedactionContentRewriter's base class and overrides all have to follow the new names. A missed override would fail to compile, which helps catch it. Any other callers of the old names probably need a search too. Existing extraction and redaction tests should pass unchanged, with identical fragment order and identical rendering-mode and matrix copies.